On non-Windows systems, such as Mono on Linux, searching for USB cameras kills the whole camera wall instead of just finding nothing. DirectShow exists only on Windows. Elsewhere the USB search should return an empty list so that ONVIF discovery and the rest of the application keep working.

Usb() builds its list by creating the DirectShow system device enumerator through Activator.CreateInstance with a fixed CLSID. It casts the result to ICreateDevEnum and then enumerates the video input category. The call sits inside a try block. Per the comment I'm adding, the failure outside Windows is not an exception that this try could catch: creating the COM class ends the process. The try therefore gives no protection on those platforms. The fix has to stop the call from happening at all rather than catch what it throws.

My plan is to return the empty result at the start of Usb() when Environment.OSVersion.Platform is not Win32NT. That check already covers every Windows version DirectShow ships on, and it is cheap. Callers already get an empty list when nothing is found, so they need no change. A test should check that Usb() returns an empty list without crashing on Mono, and still lists devices on Windows.